The initial-syllable challenge test in HubChallengeTests only ever touches the right card. It never checks how LIN_VIS_Initial_Syllable_1 and _2 respond to a wrong answer. The test should touch a wrong card first, then each round's right card, and still play both challenges to the end and back to Main. That way the wrong-answer path is covered the way a child would hit it.

Today the test keeps a private RightCard helper. It finds an interactable ChallengeCard whose IsCorrect holds and calls OnPointerDown on it, so Play.ToTheEnd only ever feeds correct touches. PlayedSyllablesTests already has WrongThenRightCards, which touches a wrong card once and then the right card of each round. That matches the doc comment on Play.ToTheEnd, which says a wrong answer comes first where there is one. Rather than add wrong-card logic to a second local helper, I'll make WrongThenRightCards internal and reuse it here, then delete RightCard.

One catch: the helper's wrong flag lives in its closure. If I passed one shared instance to both slugs, the second challenge would never get a wrong touch. So I call the factory inside the loop, giving each slug its own state. The test comment needs updating too. The test should still assert that both challenges finish and close back to Main with no exceptions.